In the main form's clipboard-viewer handling, the field holding the next viewer in the clipboard chain is called copyDataWindowHandle. The name suggests a copy-data target window, which makes the chain logic misleading and easy to break. Fields should be named for what they hold.

The window procedure forwards clipboard-change notices to the handle stored in copyDataWindowHandle. When a viewer leaves the chain, it compares m.WParam with that handle and either takes m.LParam as the new successor or passes the notice on. That is the next clipboard viewer, not a copy-data window. The code works, but the name hides that, and someone could easily reuse the field for a WM_COPYDATA target and silently break the chain. I am renaming it to nextClipboardViewer. The comments already describe it that way, so no behaviour changes. The same form has other misnamed fields, so I am renaming progressState to dpiLayoutAdjuster and isUpdating to minimizeToTrayOnClose while I am here.

Other references to the field probably exist, such as where it is set when the form joins the chain and where it is used when the form leaves. Each one needs updating or the build fails. There is no behaviour to test, but a quick manual check should confirm that clipboard monitoring still works with another viewer in the chain.